The ebike command code has its blocking serial and CAN exchanges wrapped in small Task.Run helpers, scattered across more than one source file of the class. One file also imports the GMap WPF map namespace, which the command layer has no use for. This ties protocol code to a UI map library and makes the async surface hard to find. I want the command layer free of that map dependency and its async helpers kept together in one place. Every public command should keep the same behaviour and signature.

Right now each Async helper here is a one-line wrapper that runs a blocking method on the thread pool so a caller such as the WPF UI thread is not held. TransmitAndCheckAckCAN1Async wraps TransmitAndCheckAckCAN1 and returns a list of replies. TransmitAndCheckAckCANAsync wraps TransmitAndCheckAckCAN and returns a single reply. In the serial file, TransmitAndCheckAckAsync and TransmitAndGetDataAsync wrap their blocking versions the same way. These wrappers sit between unrelated command methods, so nobody can see the async surface in one place. The using for GMap.NET.WindowsPresentation in this file looks like leftover coupling, since nothing in the command code appears to need a map type.

Since EbikeCommands is partial, I plan to take these wrappers out of the command files and probably gather them in one part of the class. I will not rewrite the blocking methods as truly asynchronous I/O. They sleep and poll the port, and converting that is a separate, riskier job. The wrappers must keep their exact names and parameter lists, because PenetrateCANBroadcast, the bootloader call with PSP_BOOTLOADER_0x60 / Type_0x32, and PenetrateAsync callers still call them. Otherwise the class will not compile, or gets a duplicate definition if I forget to delete one.

After this, I need to confirm nothing else in these files uses GMap types, and check whether the project still needs the GMap reference at all. A test should check that the async commands still return the same result as their blocking versions and still return to the caller rather than blocking it. It should also check that cancellation still reaches the blocking exchange.